When the map is used to travel, the current location is recorded before the destination scene has actually loaded. Other ways of changing scene, such as Continue, the bandits or debug keys, set it in a different way. The current location should come only from the scene that really loads, whatever caused the scene change, so the two paths cannot disagree.

Right now the map's travel handler plays the travel sound, sets currentLocation to selected.locationName, closes the map and calls SceneManager.LoadScene. OnSceneLoaded also sets the current location from the place whose scene just loaded, whichever way the scene changed. So after a map trip currentLocation is written twice: once early from the selection and once from the scene. If a location's name and its scene mapping ever differ, or if something reads currentLocation between the early write and the load, the two disagree. Dropping the early write leaves OnSceneLoaded as the only place that sets it, which already covers Continue, the bandits and debug keys. I'm also updating its summary comment so it says plainly that it sets currentLocation.

One risk is that something between CloseMap and the load may rely on currentLocation already being the destination. That probably needs a check in the other code that runs during travel. A test should load scenes through the map and through another route, and confirm currentLocation matches the loaded scene's place each time. It should also confirm that currentLocation still holds the departure place until the load finishes.